The command that removes a graphic object accepts an optional parameter and falls back to the selection, so a caller can remove an object that is not selected and the enabled state depends on whatever is passed. Removal should always act on the currently selected graphic object, and be available only when something is selected.

Right now RemoveGraphicObjCommand casts its parameter to GraphicObj and uses SelectedGraphicObj only when the cast gives null. Its can-execute check follows the same rule. So the object that gets removed, and whether the command is enabled, depend on whatever a binding or caller happens to supply. I want one clear rule: remove SelectedGraphicObj, and enable the command only when it is not null. I ignore the parameter completely, the same way Exit, Help and ClearLog already do. I could instead keep the parameter path and add checks to it, but that still leaves two ways to pick the target.

Other places probably pass a specific object as CommandParameter, for example a per-item delete button or a context menu. Those need a look. They should either select the item first or stop passing the parameter, or they will now remove the selection rather than the item they point at.

A test should check that executing the command with some other object as the parameter still removes SelectedGraphicObj. It should also check that CanExecute returns false when nothing is selected, even if a parameter is passed.